Finding a direct child assembly of a multilevel BOM by its name currently means looping over the children and checking each one's type and name by hand. Callers want a simple name lookup that returns the matching child, or nothing when no child has that name.

A MultilevelBom can be enumerated, and its items are plain objects. Some of them are probably not sub-assemblies, since instructions are added to the assembly too. Any caller that wants a named child has to repeat the same loop: cast each item with `as MultilevelBom`, skip nulls, and compare `Name`. I want to put that in one place as a string indexer on the class, so callers can write `bom["Frame"]`.

I'm keeping it a linear scan over `this` rather than adding a name-keyed dictionary. A dictionary would have to stay in sync with every add and remove on the underlying collection, and BOMs are small. A missing name returns null instead of throwing, which matches the doc comment. The lookup has a few limits to keep in mind. It checks direct children only and does not recurse. The `==` comparison is ordinal and case-sensitive. With duplicate names, the first match wins. Items that are not MultilevelBom are skipped. Tests should cover a hit, a miss returning null, a name that only exists at a deeper level returning null, first-wins on duplicates, and mixed item types in the collection.